When a coarse node joins a reflex corner of one part with a straight vertex of another, and the straight vertex's solver has no form, intersecting the two solvers goes wrong. It ends up using the formless solver. An example is an L-shaped region whose reflex corner sits on an upright region's straight vertex. The reflex corner's form should be used instead. The outcome must not depend on argument order and must not produce any messages.

In VertexSolver.Intersect, the code tries to make vs1 the solver that has a form. It swaps whenever vs1.Form is null or vs1.AngleType is Reflex, and the comment admits that a swap can still leave vs1 without a form. That is exactly what happens when vs1 is a reflex corner with a form and vs2 is a straight vertex without one. The swap moves the formless solver into vs1, so Brep b becomes null and everything after it works on nothing. The result then probably depends on whether reflex or straight is passed first. My fix is to swap away a reflex vs1 only when vs2.Form is not null. A formless vs1 is still always swapped. Two reflex solvers that both have forms still swap as before, so that case stays the same.

The test builds the L in z=0 plus an upright region in the plane x=y through (50,50,0), using Butt_Joint edges and CoarseNode nodes, then calls DisAssemble. It picks VertexSolvers[3] of each part and first asserts that their angle types are (Reflex, Straight), so the test is known to hit the intended pair. It then asserts that Intersect returns false in both argument orders and that the Messenger stays empty.